The test files' comments cite tracker issue numbers and job codes, such as "#29" and "CommerceTests.J077". Outside the tracker, these labels mean nothing to a reader, and they go stale. The comments should describe behaviour in plain words and point to other test classes by name only.

The header comment of HeroStateTests includes "(#29)", an issue reference that tells a reader nothing about what the tests cover. Further down, a comment about the server taking diamonds points to "CommerceTests.J077". That looks like a test member, but J077 is a job code, so the pointer is probably not something a reader can follow. I am dropping the "#29" and rewording the second comment to "a buy, as in CommerceTests". That keeps the useful cross-reference at class level without the code. I am not renumbering or replacing the codes with anything else, because any new label would have the same problem.

The same cleanup applies elsewhere. The CommerceTests header lists "J077-J085", and the LadderPreviewFormsTests header cites "Issue #46" along with J018, J102, J057 and J026. Both get the codes stripped, and the sentences otherwise stay as they are. Further files probably need the same pass. Only comments change, so no test behaviour changes and no new test is needed. The existing assertions, such as the "120" and "20" bar labels, stay as they are.